Two read-back problems affect the persistent settings store. When the settings file was missing, or failed to load, reads keep reporting FileNotFound or Fatal for the rest of the run, even after a value has been set. Values such as a Guid, TimeSpan, decimal or float also come back as Fatal after a restart. Set values should be readable at once, and these types should survive a reload.

GetValue checks _isLoadingFailed first and then _fileNotFound. Both flags stay set for the whole run. A service that starts without a file, or with a corrupt one, therefore keeps failing reads after SetValue has written the file. I think SetValue should clear both flags after AddOrUpdate, whether or not Save succeeds. At that point the in-memory store holds the data that reads should find. The early returns stay in place until the first write, so a corrupt file still does not look like a missing key. The comments on those checks need updating to match.

The second problem is in the non-JToken branch, which casts with a plain (T) value. A value set during the current run is still the original object, and the cast works. A Guid, TimeSpan or decimal read back from the file comes in as a string or a double, and the cast throws. I plan to keep the direct cast when the value is already a T or is null. Otherwise I convert through JToken.FromObject(value).ToObject<T>(). A value that does not convert still throws and is reported as Fatal. The test should write these types with one instance, read them back with a new instance on the same path, and also read from the first instance right after SetValue.